SDK calls that get back a response with two or more headers of the same name fail with an exception, even when the request itself succeeded. Users need these calls to return normally, with the repeated headers combined into a single entry in the response's header dictionary.

Every SDK method here builds its ApiResponse by calling ToDictionary on response.Headers, keyed by x.Name. A comment in the WorkItemAction code already notes that this throws an ArgumentException when two headers share a name, and servers often send repeated headers such as Set-Cookie. When that happens, a call that otherwise succeeded fails while its headers are being copied. The current value selector is string.Join(",", x.Value) on a single header. Since each entry carries one value, the join cannot merge anything across entries.

I plan to group the headers by name before building the dictionary and join each group's values with commas. That gives one entry per name and matches the comma convention the code already uses. Taking only the first or the last value would drop data, so I am avoiding that. The same one-line expression sits in both StorageDrive methods in this file and in the other API classes, so I am changing all of them together. I am also rewriting the stale WorkItemAction comment. A test should send a response with a duplicate header name and check that no exception is thrown and that the entry holds the values joined by a comma. It should also check that a response with only unique headers comes out as it does now.